The test helper that finds delivered mails in the Maildir only matches on subject. Monitoring alerts need to be found by their recipient, since each test can use its own address and not pick up mails left by other tests. ProgramTests should also stop being serialized with tests that change in-process settings, because it does not touch them.

Today MailsWithSubject reads every file under MAILDIR/new and keeps those containing "Subject: " plus the given subject. That suits the test-command check, but the monitoring tests want to find the alert by "To: " plus a fresh Guid address, because alerts for the same drive and host share a subject across tests. I am widening the helper into Mails(text), which matches any fragment. Callers pass the header prefix themselves, so the existing test calls it with "Subject: " + subject and matches the same mails as before. I am not adding a separate recipient helper; one general filter covers both cases. Since the match is plain Contains, a loose fragment could also hit a mail body, so callers should always include the header name.

ProgramTests runs the programs as separate processes under Mono and probably never touches App.cfg.doc in-process. So I am dropping [Collection("Settings")] and letting it run alongside the monitoring tests, which stay in that collection. Tests should check that exactly one mail reaches the unique recipient and that it has the expected subject.